The test harness only exposes what each command printed, so output written during startup, like the analytics "started" line, can't be checked. Scripts can also log errors during a test without any test failing. Tests should be able to read everything printed and should fail whenever a script reports an error.

Right now the Player helper empties the captured output's StringBuilder at the start of every Do call and returns all of it afterwards. Anything printed while Program.Start runs, or before the first Do, gets lost. That is why StartTests has no way to assert that "[analytics] started" appeared. Errors written by scripts end up in the same buffer, and nothing ever inspects it, so a failing script goes unnoticed as long as the asserted screen text looks fine.

My plan is to keep the whole log. Do will record the buffer length before running its commands and return only the text after that point, so existing callers still get just their commands' output. A Printed property will give the complete log. Dispose will restore the console and then assert that the output has no "error: ". Each using block then checks this automatically. One consequence is that any test that currently triggers a script error will now fail. The ASecondStart test's "tap Settings" step probably has to go for that reason, and the CamSmoothFollow fix likely addresses a related error.